The popcorn request in this model still sends `Cmds.POPCORN_GET`. The `Cmds` command table has moved to a new naming set, with activity commands grouped under an `ACTIVITY_` prefix, so the old name no longer matches it. The popcorn call should use the command ID from the current table so it keeps building and reaches the right server handler.

Right now the popcorn request builds a `GetPopcornReq` with the act id and calls `ModelNetService.RequestData` with `Cmds.POPCORN_GET`. The constant table is being renamed across the client. Activity commands gain an `ACTIVITY_` prefix, as in `ACTIVITY_LEVEL_GIFT`, `ACTIVITY_EXCHANGE`, `ACTIVITY_WISH_POOL_GET` and `ACTIVITY_LIST`. Older mixed styles such as `CmdWishPoolGetReq` and `FreeDraw` become upper snake case. Popcorn is an activity, so its command is `ACTIVITY_GET_POPCORN`. I only swap the identifier. The request builder, message descriptors, callback and `OnGetPopcornResponse` handling all stay as they are.

I match whatever the generated table defines, even where a name looks misspelled, such as `CROWD_FUNING_GET`. I should check that `ACTIVITY_GET_POPCORN` maps to the value the server expects for this request. Any other remaining uses of the old `Cmds` names elsewhere in the project still need to be updated. A test should confirm that the popcorn request goes out under the new command ID and that its response still reaches the handler.